In BossBasicBehavior's death branch, the body, head and whole box colliders are zeroed by building a new Vector3 from three literal zeros. I want this to read as the idiomatic zero vector, for clarity and consistency, with no change to how the boss dies or despawns.

When the boss moves to state 7, the code shrinks BodyBoxCollider, HeadBoxCollider and WholeBoxCollider to zero size so nothing hits or triggers during the 2.2 seconds before Destroy runs. Each size is set with new Vector3(0, 0, 0). That works, but it is noisier than Unity's Vector3.zero. Vector3.zero is a static property that returns the same (0,0,0) value, so the colliders end up exactly as before.

I'm keeping this to those three assignments. I won't pull the collider shutdown into a helper or switch to disabling the colliders, because that would change behaviour. The timing and the stateChangerCD guard against re-firing stay as they are. There is no new logic to test. It's enough to check that after the death branch all three collider sizes equal zero and the object is still scheduled for destruction.